The two flags that guard default filling for the \0 and \1 slots have names that say the wrong thing. One is called as if it only checks index 0, though it checks \0 and \1. The other is called the "lower" pair, though it checks \2 and \3. Anyone reading the skip condition is misled. Rename them to match what they test, and keep the behaviour exactly as it is.

Right now, for each prefix family, `idx0Defined` is true when \0 or \1 holds a non-null value. `hasLowerPair` is true when \2 or \3 does. The loop skips the family when `idx0Defined || !hasLowerPair`. So defaults for \0 and \1 are written only when both low slots are empty and something sits at \2 or \3. The comments already describe this correctly. The names contradict them: "idx0" hides that \1 counts too, and "lower" points at the wrong slots, which makes the condition look backwards. I'll rename them `hasLowPair` and `hasHighPair`. The two conditions read as parallel that way, and `continue` still reads as "skip if low already set or nothing high".

This is purely a rename inside the method. The predicates and the skip condition stay the same, and nothing outside uses these locals. The same naming cleanup happens elsewhere, for the LOADCASE parameter variable and the group-name variable. A test should pin down the existing behaviour. Only \2 and \3 set gives VAL\aSRA\0 = 0.5 and VAL\aSRA\1 = 0.3. A value at \1 alone stops any defaults. A family with nothing set at \0 through \3 stays untouched.